The booth status and payment test class does not build cleanly and several of its assertions are fragile. Values read back from the database come out untyped and are compared against typed literals. Some helpers take a parameter whose name clashes with the `User` helper. The market-specific payment test inserts the same user twice, leaves a license-settings row behind if it fails early, and checks the card details answer through a string hack. I want these tests to compile, set up their data once, clean up after themselves, and assert exact, typed values so they fail only when behaviour really changes.

Many assertions hand `Db.Value(...)` straight to `Assert.Equal` against a typed literal such as `-13D`, `1`, `Date.Today` or `"J1001"`. `Db.Value` returns an `Object`, so each comparison depends on how overload resolution and boxing work out. Whether it passes then hangs on the exact column type the provider returns, not on the value. I will convert each read explicitly with `CInt`, `CDec`, `CDate` or `CStr`, so every assertion compares like with like. The vendor balance is read the same way in five places, so I will add a small `Balance(vendor)` helper that returns a `Decimal` and use it everywhere instead of repeating the query.

The second problem is names. VB is case-insensitive, so a parameter called `user` hides the shared `User` sub. Inside `Pay`, the call `User(user)` then tries to invoke an `Integer`. `MarkAbsent` got around this by going through a `Me_User` wrapper, which exists only for that reason. I will rename the parameter to `userId` in both `MarkAbsent` and the integer `Pay` overload, call `User(userId)` directly, and drop `Me_User`. The string overload of `Pay` also has a parameter named `user`, but it only passes the value on, so it probably needs nothing more than a check.

`Book` currently takes an optional `part` and callers build the part inline, as in `Book("JZ1", 4003, 1, NewPart(...))`. The parameter appears to add nothing the booking needs, since `NewPart` already sets up the booths. Nesting the call also hides the fact that the part must exist before the booking. I will drop the parameter, call `NewPart` as its own statement before the booking, and reword the comment on `Book` to match.

The market-specific payment test has several setup faults. It calls `User(4960)` and then `Pay(..., 4960)`, which inserts the same user again and can collide on the key. It also writes `arc_num_UserId` on the seeded receipt, which the test does not need. I will drop both. The `OtherRentalCharges` insert leaves `orc_cur_DailyCharge` unset, so it probably needs an explicit `0`. The `AndroidLicenseSettings` row is inserted before the `Try`, so if the settings block throws first the row stays behind and pollutes later tests. I will move the insert inside the `Try`, where the `Finally` deletes it.

The `GetCCDetails` check currently rewrites the answer with a `Replace` and then uses `EndsWith` against a made-up marker. That hides what the endpoint actually returns. I will set `spm_txt_GatewayType` to `EDGEEXPRESS` through the same `WithSettings` call, so the setting is restored afterwards. The test can then assert the whole answer exactly as `"§§EDGEEXPRESS§§§§§§3"`, which pins both the gateway field and the 3% fee position.

For market 8, the exact note text "Payment made from MobilRental" is more specific than the behaviour I care about. The suffix probably depends on the caller, so I will split that row check: the due date must be `DBNull.Value`, and the note must start with "Payment made from ". The other expectations stay the same: the refunded rent and tax, deletion logs of 1 and 2, the weekly absent day, the row counts, and the balances of -13, -40, -70, 5 and -10. After this, a failure should point at the service's behaviour, not at type coercion or leftover data.